Project-level permission checks in the review service don't agree on which role grants elevated rights. Depending on the code path, the role is called moderator, administrator, manager and so on. A user who holds the top project role should get the same moderator-level review and comment rights everywhere: when their role is worked out for a review, for a standalone comment, and in the access check.

In this file, `isProjectModerator` (and `isProjectModerator2` for standalone comments) is true only when the user's project role equals `ProjectRole.Moderator`. That is checked three times: once against `review.ProjectId` next to the `isReviewModerator` check, once against `comment.ProjectId` inside the `flag` branch, and once through `access.GetProjectRole()` where the other role flags (`isAssignee`, `isReviewer`, `isAuthor`, `isWatcher`) are set to true. Sibling services compare the same kind of flag against `Administrator`, `Admin`, `Manager` and other names. The role model is being reduced to a small set, probably `Owner`, `Member` and `Viewer`. Until that is done, these checks either point at values that are going away or rate the same user differently from path to path.

I'll compare all three checks against `ProjectRole.Owner` and leave the flag names alone, because they only feed the role-building logic that follows. Renaming the flags would add churn and change no behaviour. Every other `ProjectRole` reference in the project needs the same treatment, including the `None`/`Viewer` and `Member` cases, and the enum's serialized or stored values probably need a look too. A test should check that an `Owner` gets moderator-level roles on a review and on a standalone comment, and that a `Member` gets them only as the review's moderator, author or assignee.